Business logic components placed on a form do not take effect. A C1TableLogic or C1DataSetLogic that names a C1SchemaDef as its SchemaComponent never has its events raised when a data set built from that schema is filled. The rows that are made are plain rows, unaware of the logic. The wanted outcome is that loading a data set attaches every logic component naming the schema component. Rows of the matching table, or of the matching data set definition's views, should then go through that logic, so user code in its events runs.

Today the logic base class keeps SchemaComponent as a plain field, so the schema component has no idea which logic components point at it. When a data set is created, a DiagramSession is built, a SchemaLoader loads it, and rowsets are switched into mode. Nothing in that path looks at logic, so tables and views keep their default row prototypes, and the data tables carry no Logic to report new rows to. The cause is that the link is one-way only.

I'll have C1SchemaDef keep a list of the logic that names it. The SchemaComponent setter removes the logic from the old component and adds it to the new one. AddLogic skips duplicates, since the designer may set the property more than once. Then, right after loader.Load() and before SetRowsetsMode, the data set code calls an AttachLogic method on the schema component. For a C1TableLogic it looks up the named table in the schema. If the table exists, it sets the table's RowPrototype to a TableRow on that logic and sets the Logic of the table's rowset's DataTable. For a C1DataSetLogic it acts only when its DataSetDef name resolves to the data set being loaded, and then it does the same for every TableView, using DataSetRow. Doing this at load time, not in the setter, matters because a designer's InitializeComponent may set Table or DataSetDef after SchemaComponent. Those names are only reliable once initialization ends.

Edge cases: the named table may be missing, GetDataTable or GetDataGenerator may return null, and logic may name a different data set. Each case should be skipped quietly. A test should build the components in designer order over a small Northwind database, fill the data set, and check that the Customers table logic and the Shop data set logic both raise their events.